The counterparty import wizard cannot be built and run as things stand. The form's checker field, constructor and SetHome do not bind to the checker type that Smart.Home expects, and the file imports CSV and progress UI namespaces it does not need. Importing counterparties from a CSV file should work end to end and warn when fields are cut for length.

The form sits in GALRIRIX.Economic.Subjects.Import and writes the checker type as plain LengthFieldsChecker in three places: the public m_FieldsChecker field, the constructor parameter and SetHome. C# looks in the enclosing namespace GALRIRIX.Economic.Subjects before it looks at using directives. So the plain name probably binds to Subjects.LengthFieldsChecker, the raw checker that reports cut field names, and not to the Smart adapter. That adapter is an IChecker and builds the readable warnings, and it is what the Home built with the checker needs. The merger form hits the same name. I will write Smart.LengthFieldsChecker in full in each of the three places, because adding a using would not override the enclosing namespace.

I will also drop the usings for GALRIRIX.Economic.Import.CsvUI and GALRIRIX.Common.UCProgress. They are probably unused here, and the sibling grid file drops them too. Callers that pass a checker to this form or to the merger SetHome must now pass the adapter, and those still need a look. A test should drive the subjects wizard on a small UTF-8, semicolon-separated CSV with saved column settings. It should check that the persons reach the mock Home, and ideally that an over-long field gives one warning that names it.